Vault review roles name their participants by Vault user id, but the Veeva Vault connector brings no Vault users or groups into Tara, so those roles find nobody to assign. The connector should take part in Tara's external user and group sync for each configured vault. It should find users and groups, resolve a single user or group, list a group's members, and supply the server's default workgroup role. It should honour the server's MapUsersSecurityPolicy setting. It must also work when no one is signed in to Vault, as in a scheduled sync, by using the vault's configured domain admin.

Today the connector covers authentication, password login, external content with checkin, and session keep-alive. The Vault session travels as a VaultContext in loginContext.ExternalSession. The server list is held statically and looked up by ext source through GetServerInfo. The connector has no way to report Vault users or groups to Tara's sync. Review roles carry Vault user ids, and nothing in Tara maps those ids to Tara users, so the roles come up empty. The fix is to implement IExternalGroupSync on the connector and read users and groups from Vault through VaultContext.

The key mapping decision is what goes into the ext ref. The roles name Vault user ids, so ExtRef has to be the numeric user id as a string. SubjectRef gets the Vault username, and mail, full name and active state are copied across. Groups map to their id as WorkgroupExtRef and their label as the name. I'll lean on VaultContext for the calls: RetrieveUsers and RetrieveGroupMembers, both taking a security policy, plus RetrieveUser, RetrieveGroup and RetrieveAllGroups. I still need to confirm that these exist there with the shapes I expect, and add them if not.

The session is the awkward part. Sync often runs with no user at all, or with an admin who is signed in somewhere other than this vault. So I reuse the caller's VaultContext only when its ExtSource matches. Otherwise I sign in as the server's DomainAdmin, using the stored password, which is decrypted with a key constant kept in the connector. If no DomainAdmin is configured, or the admin login reports an ErrorType, I throw a TaraUserException with DVAuthenticationCredentialMissing and the ext source, so the sync log says clearly why it stopped. Silently returning nothing would look like an empty vault and could deactivate people.

MapUsersSecurityPolicy is a free-text setting, so it needs tolerant parsing. An empty value means All. A case-insensitive enum name is accepted, but I also check Enum.IsDefined so that a numeric string does not slip through as an undefined value. The label "SAML SSO" maps to Sso. Anything else throws with the setting and ext source, because guessing a policy would admit or drop the wrong users.

For FindExternalUsers, each of email, user name and full name becomes a case-insensitive wildcard regex through SysconUtils. A null term is skipped, and a user matches if any supplied term matches, so passing all nulls gives an empty result. Users must list this vault in vaultmembership and must be active unless showInactiveUsers is set. FindExternalGroups treats a null name as "*", keeps only active groups, and returns an empty array if the group list comes back null. Group members are taken as returned under the policy. The default workgroup role comes straight from the server's DefaultRole. GetExternalUser deliberately applies no policy filter, so a single lookup by id still resolves someone whom a search would leave out.

A test should start the stub Vault server on a free port and write a server list with the Basic policy, a domain admin and a DefaultRole. It should reset the static _servers and call the connector with a null login context, so the domain admin path is exercised. It should pin down that a "*@vault.local" user search returns only 61 and 62: the SSO user 63 is excluded by policy and the inactive 64 is left out. It should check that 62's SubjectRef is the username and that GetExternalUser for 63 still returns that user's mail. It should also check that "*Reviewers" yields groups 701 and 703.